Deleting a price type opens the table adapter's connection and runs the delete command, but neither the connection nor the command is ever closed or released. Repeated deletions can leave open connections behind and drain the connection pool. The delete should always release both when it finishes.

In the price type delete path, the code opens PriceTypeTableAdapter.Connection and builds a SqlCommand running "DELETE FROM PRICE_TYPE WHERE PRICE_TYPE_ID=@PRICE_TYPE_ID". It binds _PriceType_ID and calls ExecuteNonQuery. Nothing ever closes or disposes the command or the connection, whether the command succeeds or throws into the surrounding catch. Every delete therefore leaves a connection open, and pooled connections can run out.

I'll wrap the connection and the command in using blocks so both are disposed on success and on exception. The parameter binding and execution stay inside, and the existing catch still handles errors. A finally with an explicit Close would also work, but using is shorter and disposes the command too. Disposing the adapter's connection probably resets its connection string. I still need to check whether later code reuses PriceTypeTableAdapter.Connection, for example to refill tables, since that would then fail. A test should run many deletes in a row and confirm the connection is closed after each, including when the delete throws.